The doc comments in the basket Ledger still point readers to numbered sections of a design document, such as "parte 19.4", "parte 9.1", "parte 10.6b/10.6c" and "parte 12.6.2". The same kind of pointer appears across the engine: "spec §7", "§5.2", SPEC_UI.md, SPEC_BASKETS_TRAINING.md and Etoro.Api.md. Those section numbers mean nothing to someone reading only the code, and they go stale whenever the documents are renumbered. I want the comments to stand on their own, with the section references gone and every explanation kept exactly as it is now. No behaviour, file format or public member should change.

Right now the Ledger's XML doc comments and inline comments explain each member well enough by themselves. The class summary covers the two append-only journals under data/baskets/. OrdersPath points to orders.jsonl. PnlCorrection writes its correction note into decisions.jsonl and never rewrites the CSV. FeatureUnreliable and ReadFeatureMaskUntil mask a feature, HasCorrectionOfKind checks whether a correction of that kind already exists, ReadLoneLegNotes reads orphan and leg_risk_unwind notes, and Serialize uses fixed field names. Every one of these comments carries a parenthetical such as "(parte 12.6.2)" or "(parte 10.6b/10.6c)". A reader can only use those by opening a document the code doesn't carry with it, and nothing checks that the numbers are still correct.

The cause is that the comments were written alongside a numbered design document. The code has since become the thing people actually read. The sibling files have the same habit in other forms: "spec §7" on the atomic file write helper, "§5.2" on FxRates, and "docs/SPEC_BASKETS_TRAINING.md §8.13" on the offline learning cycle in BotSupervisor. So I'm treating this as one sweep across the engine rather than a fix to this single file.

I'm removing the pointers rather than replacing them with something else. One alternative is to copy the gist of each referenced section into the comment. The sentences already say what matters, though. For example, "la correzione non tocca mai il CSV" carries the full rule, and the citation adds nothing. Another alternative is to switch to stable anchors or links. That swaps one external dependency for another, and I don't want addresses in source comments anyway. In some places a parenthetical was the only thing that said where a fact came from. Even there, the remaining words still describe the behaviour, so nothing a maintainer needs is lost.

The edge cases are mostly about wording. Some pointers sit in the middle of a sentence, like "Due giornali (parte 9.1 del documento): decisions.jsonl…". After the cut, that line has to read naturally. I'm accepting that the wrapped lines come out a little uneven instead of reflowing whole paragraphs, which would touch more lines than needed. In ReadLoneLegNotes the two references sit next to the things they labelled, "orfana chiusa" and "leg_risk_unwind". Removing both must leave the "e … , lette da" structure intact. The comment in PnlCorrection about when corrected values are written, with its examples about net and the label, stays exactly as it is. Only the CSV note above it and the method summary lose their section numbers.

Nothing outside comments changes here. The method signatures, the "decisions.jsonl", "baskets.csv" and "orders.jsonl" names, and the JSON field names written by PnlCorrection and Serialize all stay the same. That also means no test should change its result. The companion edits in the other files are of the same kind: the ApiView parameter docs, the LearningStateData LabelsFixedUtc summary, and the BotSupervisor comments on maintenance and on the account-switch truce. I'll grep afterwards for leftover "parte ", "§" and "SPEC_" occurrences to make sure the sweep is complete, and check that no log or refusal message strings were touched.

As for testing, the existing Ledger suite should keep passing untouched. That pins down the serialized lines and the CSV layout, which is the thing that must not drift. The only thing new worth verifying is that the build raises no XML doc warnings, so that no summary or param tag was left unbalanced by the edits.